Under Mono, the search/navigation window can throw when the results list is rebuilt and the first live result is preselected. The command list should fill, size itself and show its first row selected without an exception, so Enter still opens the top result.

Today the rebuild runs inside BeginUpdate/EndUpdate. After EndUpdate it sets commandList.SelectedIndex to 0 whenever there are items, and only then calls ResizeCommandList. The existing comment says the selection already had to come after EndUpdate, because Mono's ListBox cannot repaint a selected row while an update is open. There is a second ordering problem. When the list is still 0 px high, for example on the first population, Mono throws as soon as a row is selected. The list only gets its height in ResizeCommandList, which runs too late.

The fix is to call ResizeCommandList straight after EndUpdate and before the preselection, and to add the height reason to the comment. I prefer that to guarding the selection with a height check, because a guard would drop the selected first row that Enter relies on. History and picker lists keep starting with no selection. ResizeCommandList probably does not depend on the selection being set, but I should confirm that. A test should populate the list from an empty, zero-height state under Mono and check that there is no exception and that the first row is selected.